The UI scripts reach singletons in two ways. Some code writes `SingletonBehaviour<AudioManager>.Instance`, `SingletonBehaviour<GameResources>.Instance` or `SingletonBehaviour<UIManager>.Instance`. Other code, sometimes in the same method, writes `InputManager.Instance` or `ConfigData.Instance`. The long generic form is harder to read and makes calls like the shrine donate sounds noisy. Access should look the same across the UI code, with no change in behaviour.

In ShrineUI the donate path plays sfxShrineDonate, sfxShrineWarmUp and sfxShrineCollect. Each call goes through `SingletonBehaviour<AudioManager>.Instance.PlaySound` with a clip from `SingletonBehaviour<GameResources>.Instance.GetAudioClip`. Right next to these, `InputManager.Instance.ignoreCallbacks++` uses the short form. ShrineUI derives from `SingletonBehaviour<ShrineUI>`, and I expect AudioManager, GameResources and UIManager follow the same pattern. If so, `AudioManager.Instance` resolves to the same static member that the generic form names, and only the spelling changes. I still need to confirm the base class of each of those types. If one of them does not derive from `SingletonBehaviour`, the short form won't compile.

I'll keep every argument as it is: the volumes, the 0.6f and 2f delays, and the boolean flags. The ignoreCallbacks increment must stay paired with the decrement in DonateAnimationDone. The same rewrite covers the other UI scripts, including FloatingCoinUI, the select screens, the item UIs, CustomizeItemData and DefaultPopup. In DefaultPopup the `HasInstance` guard in OnDestroy has to keep working through the short form too. Since nothing behaves differently, a clean compile plus one pass through the shrine donate flow is enough. That pass should check that all three sounds still play at their delays and that input comes back after the animation.